Reading a table through the ODBC data reader leaves its connection open after the caller finishes and closes the reader. Repeated reads can pile up open connections. Closing the reader should also release its connection, and the doc comment should say so.

Right now GetDataReader opens the connection, builds an OdbcCommand and returns command.ExecuteReader() with default behavior. The doc comment even says closing the reader does not close the connection. Callers only hold the reader, so nothing they have lets them reach that connection, and it stays open until it is probably collected or pooled oddly. I haven't confirmed what CloseDataReader does beyond taking the reader, so I'll check that it just closes or disposes the reader and doesn't try to close a connection itself.

The simplest fix is to pass CommandBehavior.CloseConnection to ExecuteReader, which ties the connection's lifetime to the reader. That needs a using for System.Data. I'll also update the comment. The alternative of tracking the connection in a field and closing it in CloseDataReader would break if two readers are open at once, and it adds state. A test should read a table, close the reader through CloseDataReader, and check that the connection's state is Closed.